Other components cannot switch the free spins background music to a particular track. Only the class itself and its subclasses can start these sounds. Outside callers, for example game logic reacting to a free spins feature, need to pick a track by its position in the configured ids. They should be able to do this either in the normal play state or in a state they choose.

Right now PlayFreeSpinsBgSound(string state, int soundIndex = 0) is protected. It looks up _sounds[soundIndex] only when the index is below _sounds.Length, and otherwise uses null. It acts only when that sound is non-null. Because it is protected, any external caller that wants a different free spins track is blocked. I am making it public. I am also adding an overload that takes only the index and passes _playState as the state, so most callers do not have to know the state name. The overload has no default index. A default on the int-only overload would not make a call ambiguous, because the existing signature always needs a state string.

The bounds check already handles an index that is too large. A negative index would still throw, so it probably needs a guard or should be documented for callers. Subclasses that call the protected version keep compiling. Any override elsewhere would have to change its accessibility, so that needs a look. A test should check that the index-only call plays the matching sound in _playState and that an index past the end does nothing.